The enum members in our shared enums file carry attributes named `gt` and `cn`. Those names say nothing about what the attributes hold: resource keys, file names, URL tags and culture codes. Anyone reading an enum, or a call such as `EnumHelper.GetText<...gtAttribute>(...)`, has to go and look up what the attribute means. I'd like these attributes to have names that describe what they hold. All attached strings, enum values and runtime behaviour should stay exactly as they are, and every place that reads them should still compile and return the same text.

The enums in `TotalSecurityEngine.Base` attach string metadata through two attributes with unclear short names. `gt` is the general-purpose one. It holds the URL-style tags on `PromptOrigin`, the database file names on `UpdateDatabaseKind` ("CompleteDatabase.db", "MergedUpdate.db", "DailyUpdate.db"), and resource keys such as "IDS_SAFE" and "IDS_STP_REG" on `eCleanStatus`, `eScanStatus` and `eStartupType`. `cn` appears only on `LanguageCode`, where it holds a culture string like "da", "en" or "sv-fi". Callers read these values by attribute type through `EnumHelper.GetText<T>`. For example, the custom database downloader calls `EnumHelper.GetText<cemkvsys.gtAttribute>(cEnumsAll.UpdateDatabaseKind.CompleteDatabase)` to get the main database file name.

The names themselves are the problem. A reader cannot tell from `[gt("IDS_SAFE")]` that this is a display-text key, or from `[cn("sv-fi")]` that it is a culture code. I'll rename the general one to `Tag`, since it carries several kinds of string and a narrower name would be wrong for some of its uses. I'll rename the language one to `CultureCode`, because that is all it holds. Either way, applying `[Tag(...)]` means the attribute class is named `TagAttribute`, and the downloader's reference becomes `cemkvsys.TagAttribute`.

I considered keeping the old attribute classes as aliases or subclasses so nothing has to change at once. I'm not doing that. `GetText<T>` probably matches on the exact attribute type, so a subclass could quietly change what lookups find. Two names for one thing would also keep the confusion alive. A straight rename is enforced by the compiler: any usage I miss fails to build instead of returning empty text at runtime.

The edge cases are about leaving things alone. Every enum keeps its numeric values, including the explicit ones on `LanguageCode` such as `Swedish = 112` and on `eScanStatus` with `None = -1`. Every string argument stays identical, including the empty strings on several `PromptOrigin` members and on `Chinese_PRC`, `Chinese_Hong_Kong_SAR` and `Portuguese_Brazil`. Members that carry no attribute today stay without one: `Norwegian_Nynorsk`, `eStartupType.None`, and `NormalEnabled` on `eScanStatus`. Whatever `GetText` returns for a missing attribute should therefore be unchanged for them. Duplicate keys, like the two `IDS_NOT_SCANNED` and the two `IDS_STP_REG`, are intentional and stay as they are.

Beyond this file, the attribute class declarations themselves need renaming, and every generic call to `GetText` or similar helpers needs its type argument updated. I also need to check for anything that finds attributes by name as a string, through reflection, since the compiler won't catch that. In the scan view, a local named `cn` only copies `e` before a `switch`. It is unrelated to the attribute, but it reads like a reference to it after the rename, so I'll switch on `e` directly and drop the redundant local. Other unshown files probably have similar call sites to update.

Tests should pin the attached values, not the names. `GetText` with `TagAttribute` on `UpdateDatabaseKind.CompleteDatabase` should still give "CompleteDatabase.db". The culture lookup on `LanguageCode.Swedish_Finland` should give "sv-fi", and on `LanguageCode.English` "en". `eScanStatus.Infected` should still map to "IDS_UNSAFE". A member without an attribute, such as `Norwegian_Nynorsk`, should keep its current fallback result. The downloader's check that matches file names against the complete database name should behave exactly as before.